When a user taps a row inside a data declaration in the RAPID editor, the row selection appears to use the wrong character position. It seems one column off, so tapping a visible character can clear the selection, and tapping the last character of the line is ignored. Tapping should select the row whenever the character under the tap is not blank.

In this branch, `col` is treated as a zero-based index into `str`, the row text from `_cServer.Module.GetText(row, row)`. The check requires `str.Length > col` and then tests `str[col]`. The code near it probably uses one-based columns: the new `TextPos` is built with start column 1 and end column `str.Length`. If `col` is also one-based, the character under the tap is really `str[col - 1]`. The current code looks one character to the right of it and refuses a tap on the final character. I change the bound to `>=` and index with `col - 1`, which keeps the comment's rule that a blank, or a column past the end, clears the selection.

One edge case is `col` being 0. With that, `str[col - 1]` would throw, so I need to confirm that the caller always supplies columns starting at 1. Tests should cover a tap on the first character, a tap on the last character, a tap on a blank, and a tap one column beyond the text.